The vendor interface in MileTro.Interfaces.DataModel still types its Company, Address, ContactMethod, ShipVia and Term navigation properties against the old Ecommerce.DataModel namespace. The entity classes now live under MileTro.DataModel, so the interface should point there to keep the model consistent and buildable.

The vendor interface declares CompanyID, AddressID, ContactMethodID, ShipViaID and TermID. Each one is paired with a navigation property whose type is fully qualified as Ecommerce.DataModel.Company, Ecommerce.DataModel.Address and so on. The concrete Vendor class now sits in MileTro.DataModel and implements IVendor. Its properties are typed with the local Company, Address, ContactMethod, ShipVia and Term. With the interface still naming the Ecommerce types, the signatures no longer match and Vendor cannot satisfy IVendor. I only need to swap the namespace prefix on those five properties. The property names and the ID fields stay as they are.

I'm keeping the full qualification instead of adding a using directive. The sibling interfaces are being changed the same way, to MileTro.DataModel.Address, MileTro.DataModel.Shipment and so on. Staying explicit also avoids ambiguity if old Ecommerce types are still referenced somewhere.

The PurchaseOrders and Shipments collections here are unqualified, so they depend on whatever using directives the file already has. That is worth checking to confirm they resolve to the MileTro types. The real test is that the project compiles with Vendor implementing IVendor.